The 2D trim command no longer builds against the current drafting/geometry API, as other commands in the laser tools don't either. The draft's Remove call and the mouse-point conversion into the draft's local frame no longer type-check. Trimming should compile again and behave exactly as before.

Trimming replaces the hovered curve with its remainders. It removes m_MouseOverEntity from Document.ActiveDraft and adds each curve in m_MouseOverRemainders. To find the cursor parameter, it maps m_MouseMovePoint through ToGlobalPoint and then feature.GlobalFrame.ToLocalPoint, and passes the result to ClosestPointTo. Both steps now fail to compile. The field's declared type probably no longer matches a Remove overload directly, so I cast it to Entity. That is reasonable because the hovered object comes from the draft's entities. SplitCurve2D needs the same cast. ToLocalPoint apparently no longer returns a Point2D, so I let the variable take its actual type with var rather than forcing a cast to Point2D.

A Point2D cast would silently drop any Z component. I still need to check that ClosestPointTo accepts the new type. The Entity cast would throw if a hovered curve were ever not an Entity, so that assumption is worth confirming.

The dimensioning and transform commands need matching edits: var for screen-point arrays, a Point2D cast before DistanceTo, and the extra AnyEntitySelection argument.

A test should pin down that trimming an open curve and a closed curve still removes the original and adds the same remainders, with an unchanged mouse parameter.